The past-order popup controller in IxteMex.Controllers no longer resolves `MvcFramework.Events` to the UI event hub now that other names overlap with it in the controllers' scope. The build breaks, or the compiler may bind to the wrong symbol. Every place where this controller subscribes to or raises past-order events should clearly point at the shared UI framework's events again. The popup's behaviour must stay exactly as it is: selecting, searching again, cash memo and cheque printing, returns, and storno.

Right now the controller uses the short name `MvcFramework.Events`. It does this both to subscribe handlers and to raise events. In the constructor it always wires up PastOrderSelected and SearchAnotherPastOrder. It wires up PastOrderCashMemoChequePrint and PastOrderReturn only when `model.SelectionMode` is false. Elsewhere it raises events through UiDispatcher.ExecuteAsync: OnShowPastOrders when a new search starts, OnOrderStorno after it navigates to the closed order details, and OnShowReturnProductsWithClosedOrder after ClosePopup. The short name relies on how C# looks up `MvcFramework` from inside IxteMex.Controllers. That lookup probably now finds something else first, or finds an ambiguous match. Sibling controllers are being handled the same way, and other files now spell out IFrontGroupSettings in full and add an alias for MainControllerInstance. So this looks like a wider clash of names, not a problem in this one file.

I will write `Common.Ui.MvcFramework.Events` at each use. Inside the IxteMex namespace that resolves to IxteMex.Common.Ui.MvcFramework. A using alias at the top of the file would also work, and it is the approach used for MainControllerInstance. But an alias named `MvcFramework` could collide with the very name that is causing the trouble, and a partial qualification keeps each call site unambiguous. I still need to check that nothing called `Common` exists under IxteMex.Controllers. If it does, the partial path would resolve there and I would need the full `IxteMex.` prefix.

Only names change; no logic changes. The SelectionMode guard, the ClosePopup-before-raise order, and the deferred storno after navigation all stay as they are. A test should confirm that the project compiles. It should also check that in selection mode only the select and search handlers respond. Outside selection mode, print and return should also respond, and storno, return and new search should still raise their events on the dispatcher.